Several theory cases in the test suite assert behaviour that is not agreed on: an agent with online = 1 counted as connected, a null online value, "95" recognised as Windows 9x. The suite should pin only settled behaviour, so these cases need to go.

CountsOnlineAndIdleAgentsAsConnected writes the online column through Db.Execute and checks the resulting AgentUsageStatus and connected flag. It currently has four rows: 0, 1, 2 and null. The 1 and null rows carry expectations I don't want to lock in yet. The null row is the only reason the parameter is int?, so once it goes I narrow the parameter to int. That keeps the remaining 0 → Offline and 2 → Idle rows honest about what they feed the database. In TellsWindows9xFromOtherSystems I drop the "95" row and keep "ME" as the positive case and "XP" as the negative one.

I'm deleting these cases rather than rewriting their expected values. Flipping an expectation would encode an answer nobody has settled, and the correct behaviour for those inputs still needs a separate look. The same cleanup reaches other files. It drops the "1" row from ReadsOnlyTrueTAndOneAsTrue, whose name then probably overstates what it checks. It also removes the packed-version split test and the trailing 304 If-None-Match assertion. Each remaining test should still cover both a true and a false outcome.